Importing EnSight exports fails with a NullReferenceException when a result node lacks the AnalysisParameter or trfwindowindex attribute. Such nodes should just not match the filter, so that imports of files with mixed or incomplete nodes succeed instead of crashing.

Right now the Imaging filter reads node.Attributes?["AnalysisParameter"].Value, and the TRF filter reads node.Attributes?["trfwindowindex"].Value. The null-conditional only guards against Attributes itself being null. The indexer on an XmlAttributeCollection returns null when the named attribute is missing, and .Value is then dereferenced without a check. So any node that has attributes but not the one we filter on throws. The fix is to carry the null-conditional through to .Value. A missing attribute then gives null, which never equals snippet.Name or the window-index string, and the node is simply excluded. I prefer that to wrapping the lookup in a try/catch or adding an explicit attribute check, because it keeps each lambda a one-liner and means the same thing.

The EnSight20 helper NodesFromNodeListWithAnalysisParameter has the same pattern, so it gets the same fix. Other uses of Attributes[...].Value in the project probably need a look too. A test should feed a node list that mixes nodes with and without the attribute, plus a node with no attributes at all. It should check that only the matching nodes come back and that nothing throws.